Two lookup-list factory methods in DiagramDesigner, CreateWeekDayOccurrenceList and CreateWeekDayTypeList, both name their local collection dayOfWeekList. That name belongs to a different list and misleads anyone reading or editing these methods. The local variables should be named for what each collection actually holds. Behaviour, list contents and return values must stay the same.

CreateWeekDayOccurrenceList builds a collection with "first" (1) and "last" (-1). CreateWeekDayTypeList builds one with "weekday" and "weekend day", keyed by the integer values of the WeekDayType enum members. Both call their local dayOfWeekList. That name is probably left over from CreateDayOfWeekList, which follows them, and it suggests the wrong contents. This matters most in the occurrence method, where the comment explains that only first and last are offered for weekday or weekend-day choices, so that list is deliberately restricted.

I'll rename each local to match its method: weekDayOccurrenceList and weekDayTypeList. These are method-local variables, so nothing outside the methods refers to them. The public method names, the items and their order, the values and the Collection<LookupPair> return type all stay exactly as they are, and no caller needs to change. I'm not touching CreateDayOfWeekList. No new test is needed, but any existing test that checks these lists' contents and order should still pass unchanged.